Switching from one job to another can silently change the second job's data. If job A has its own secondary knowledge drawing and post, and job B is set to use the primary for both with nothing chosen, opening B after A stores A's primary drawing and post as B's secondary. Loading a job should only show what is stored for it, never write to it. The secondary combos should still be locked or freed to match each job's checkboxes.

Today chkUsePrimaryDrawing_CheckedChanged and chkUsePrimaryPost_CheckedChanged always do the same things. Each sets the secondary combo's Enabled state. Unless dvJobRecords is empty, each then writes the box's state into dvJobRecords(0), and when the box is ticked it copies the primary combo's text into the secondary combo. When a job loads and the box flips, this also fires. At that moment the primary combo probably still holds the previous job's name, so A's K1/P1 lands in B's secondary and gets saved.

The loader already sets bJobChange while it fills the form. I'll check the exact place it does that. I'll make both handlers leave early when bJobChange is set, after the Enabled line, so the combo lock still tracks the loaded values. I could wrap the whole handler in the guard instead, but then the combos would keep the previous job's lock state. I could also try to load the primary combos before the checkboxes, but the handler would still write back into the record during the load, which is the wrong thing to do there. User clicks outside a load still update the record and copy the primary's name as before. I'll update both doc comments to say that during a load the box only locks or frees the combo.

The test should load A (both unticked) and then B (both ticked, nothing chosen). After each load it records whether the secondary combos are enabled, and expects "True True" and then "False False". It should also confirm that B's stored SecondaryDrawing and SecondaryPost stay empty and its two flags stay true. No message boxes should appear.